In the item component, the protected field holding the current zoom size is called `zoomFloat`. The name only says it is a float, not what it means, which makes the zoom-in and zoom-out coroutines harder to read next to `zoomStage` and `zoomState`. It should be renamed to say that it holds the scale value applied to the item, with behaviour unchanged.

Today `zoomFloat` is a protected float. Each of the two zoom coroutines loops in fixed-update steps and moves `zoomStage`, to 6 in one and to 0 in the other, resetting `zoomState` at the end. On every step it sets the field to `data.scale * (1f + data.clickScale * zoomStage)` and then passes it on all three axes to `SetScale`. So the value is the uniform scale factor of the item. The name `zoomFloat` describes the type rather than the role, and it sits awkwardly beside `zoomStage` and `zoomState`. I'll call it `zoomScale`, which says what it is without adding a new concept.

This is a pure rename. Both coroutines keep the same formula, the same `SetScale` call and the same stage bounds. The field is protected, so subclasses may read or write `zoomFloat`. I still need to search the project for other uses and update them, or the build breaks. No new behaviour needs a test. A quick check that zooming in and out still scales the item as before is enough.